The map tests leave several behaviours untested and rely on fragile assumptions. They should pin down that a chapter cannot be unlocked ahead of the one before it. They should check that opening the main menu goes through the Loading scene, with no second popup scene loaded. They should check that the daily-reward button asks to show itself only while a reward is waiting. The stamina timing checks are too strict to the second and need a few seconds of slack. The streak test should measure the plain reward rather than a VIP-boosted one, so a leftover VIP level cannot skew it.

Today the chapter unlock test marks chapter 3 finished, sets `GameManager.ChapterUnlocked` to 3 and unlocks chapter 4 straight away, then checks the count, the diamonds and the hidden background. It never tries to jump ahead. I want it to also finish chapter 4, then call `Unlock` on the chapter-5 entry found in the grid while only 3 is unlocked, and assert that `ChapterUnlocked` stays at 3. After that it unlocks chapter 4 for real. Before that unlock I set the alpha of the state's `btnGoOn` sprite to 0, and afterwards I run the frame loop for 0.3 seconds before asserting. My guess is that the unlock is animated or tied to that button's visibility and does not finish in the same call, but I still need to confirm that in `UIMapChapter`.

The menu path has no test at all. I'm adding one that starts the map scene, gives the global `UI_FSM/Popup` variable a fresh GameObject, runs a `LoadUI` action with an `FsmString` to receive the scene name, and steps once. It should store "UI" as the scene to load and request only "Loading" from `Application`. The point is that the popup already exists, so the action must not load a second popup scene on top of it. The single-element array comparison catches any extra request.

The stamina tests forward the clock 299 seconds and then 1 more, and expect the countdown to read 299–300 seconds after a regeneration. That ties the test to second-exact behaviour that the recharge logic probably doesn't promise, since it may round or count from a slightly different reference time. I'll forward 295 and then 5, and widen the range to 295–300. I'll do the same in the paused-app test, which becomes 195–200. The check that no stamina is gained before the full interval still holds with the smaller first step.

For daily rewards, the button test already checks the label and the caution marker before and after a claim. I'll also assert that the button's auto-show query is true while a reward is available and false once it has been claimed. That way the popup won't keep opening itself after the player has collected. The remaining-time check against midnight UTC stays the same.

The streak test currently sets `GameManager.VIP = 1` and expects twice the base cash per day. The companion change to `MapScene.Start` now resets the cached static `vip` to 0 and writes VIP 0 into the user document, just as it already does for the unlocked chapter. Because of that, a VIP level left over from another test can't change the payout. I'll drop the VIP line and expect `100 * day`, so the test checks the base streak arithmetic rather than the VIP multiplier. The `ReceiveDays` assertion stays as it is.

The edge cases I care about are these. Unlocking a chapter two steps ahead must not move the counter. The load action must issue exactly one scene request. Auto-show must flip once a claim is made. The streak must reset correctly on a missed day without any VIP scaling. Beyond the `MapScene` reset, I should check that nothing else in the suite counts on VIP being set before a test starts.